The in-game friends screen lets a player accept requests and send them, but there is no way to remove someone who is already a friend. Players should be able to pick a friend from their list and remove them, with a confirmation step so it does not happen by accident. Afterwards the friend should disappear from the list on screen and from the server's friendship records on both sides.

The existing end-to-end test FriendsAcceptARequestAndSendOne drives the game client: it accepts Asker's request, finds another player by uid and sends them a request, then checks that Asker shows in the friends list, that the server lists the friendship on Asker's end, and that the request is in the found player's incoming list. Nothing can be done to an existing friend from the list yet, so I am adding a remove flow to the friends UI. Tapping a friend row opens a small menu, the menu has a Remove entry, and a yes/no confirmation follows. Confirming calls the server to drop the friendship and then refreshes the list. The row, menu and confirm controls need stable names so the script can click them (friendRow_ plus the uid, friendMenuRemove, friendRemoveYes). The server probably needs an endpoint that removes the friendship for both players, and that still needs a look.

Rather than write a new test, I will extend this one, because it already sets up an accepted friend. After the first screen, it removes Asker and takes a second screen. The test then checks that Asker is gone from screens[1] and that the server no longer lists me among Asker's friends, which covers the reverse side. The earlier check that the friendship existed on Asker's side no longer holds once the test ends, so I am replacing it. The check that the outgoing request reached the found player stays.